The CAD tool that turns a column schedule row into a block insert reads a set of label-table columns (lb_jg_, lb_zjgg_, lb_bh_ and others) that the detail grid does not have. It should work directly on the detail table's own columns so rows can be sent to CAD.

Right now the label builder walks rows from curRow and stops before the grid's last row, or at the next row whose lb_jg_ is filled. It takes size from lb_zjgg_, number from lb_bh_, lengths from lb_gh_, joints from lb_ljtou_, quantity from lb_sl_, extra text from lb_nsl_, and picks the output branch from lb_scms_. The detail grid uses zhouhao, guige, tu_hao, bianhao and shuliang instead, so lookups by the old names fail. I will map the group marker to zhouhao, size to guige, number to tu_hao, quantity to shuliang, and read both lengths (GetAllCdu) and joints (GetAllJtou) from the bianhao sketch. The grade constant 等级 must point at zhouhao too. I am not adding the old columns to the detail grid as aliases, because that would keep two sets of names for the same data.

The detail table has nothing matching lb_nsl_ or lb_scms_, so I treat both as empty. That means only the first branch runs, and it needs just ghs[0]. GetAllCdu must still return at least one item, or the code throws IndexOutOfRangeException. Rows with a guige but an empty tu_hao still add nothing. The test should build a grid with only the five detail columns, with the grade in zhouhao, "C25" in guige, a number in tu_hao, the sketch XML in bianhao and "4" in shuliang. It should then check the CAD command and the message count.